Several login and password paths misbehave. A failed login is only counted when no outer transaction is passed in. Passwords get re-hashed even when the attempt was wrong. Accounts that are both employee and user are handled as plain employees when their password is updated. The password-info lookup ends its own transaction too early. These paths should behave consistently no matter which transaction context is used.

Right now the call to incrementFailedLoginCountMethod sits inside the `transaction == null` branch. Callers that pass their own transaction never get a failed attempt recorded. I'll move it after that branch so only FinalizeTransaction stays tied to owning the transaction. After checking the password, ReHashPasswordIfIterationCountDifferent runs whenever isPasswordHashed is true, even if the attempt failed. Gating it on `valid` means we only rewrite the stored hash after a real match. In the update path, `bi.IsAnsatt` alone sends accounts that are also `IsBruker` through EndrePassord. Adding `!bi.IsBruker` keeps those accounts on the other branch, whose exact behaviour I still need to check.

In the password-info fetch, a `finally` finalizes the self-owned transaction even on success. The next try block probably still needs it, so I'll finalize only in the catch, after Abort. I must confirm that the later code finalizes it on the success path. Tests should cover: the counter increments with an outer transaction, no re-hash on a wrong password, and dual-role accounts skip EndrePassord.